The main form's image lists still attach file-name keys such as "NavBack.gif", "Left.png" and "me009.png" to each image by position. The images stored in the form's resources for these lists are being replaced, so the old names no longer describe what is stored, and the assumed counts and order may no longer hold either. The form must keep loading cleanly, and its navigation buttons must keep showing the right images, without relying on names that are now stale.

In the form's InitializeComponent, each of ImageList1, ImageList2, imageList3 and imageList4 loads its ImageStream from the form's resources and sets TransparentColor. It then calls Images.SetKeyName for fixed indices: 0 to 5 for the first two lists, 0 and 1 for imageList3, and 0 for imageList4. Those calls hard-code both the key names and how many images each stream holds. Once the streams are replaced, that assumption breaks. If a stream now holds fewer images, a SetKeyName on a missing index will probably throw while the form is being built. Even if the counts still match, the keys would name files that are no longer there.

I will drop every SetKeyName call for these four lists and keep the stream loading and TransparentColor settings as they are. I could rename the keys to match the new images instead, but that would tie the designer code to the new file names and counts, and it breaks again the next time the resources change. The key names carry no meaning the form needs, as long as nothing looks images up by key. I still need to search the project for Images[...] lookups by string key, and for ImageKey settings on buttons that use these lists. If any exist, they must switch to ImageIndex, or the images will silently go blank.

Along with this, the form's resource file has to carry the new ImageStream data, and the designer must not write the old key names back. A test should open mainForm without an exception. It should also check that each list's Images.Count matches what the button handlers index into. Finally, it should check that the back and forward buttons show their normal, hover and disabled images at the expected indices.